Splitting a slice by a filter currently looks past the slice's own end and scans the whole underlying source. When no item fails, both resulting slices reach to the end of the source. A split should stay within the slice's bounds, so that sub-slices of a shared list behave correctly.

The split loop runs from _start while i is less than _source.Count, so it ignores _end entirely. Items beyond the slice can be tested by the filter, and a failing item out there could decide where left and right are cut. In the fallthrough case, where nothing fails, left is built as _start.._source.Count - 1 and right as _source.Count.._source.Count - 1. Both therefore describe the tail of the whole source rather than this slice. That only works when the slice happens to end at the last source item.

I am bounding the loop by i <= _end, which treats _end as inclusive, as the left construction already implies. The all-pass case then becomes left = _start.._end and right = _end+1.._end, an empty slice that sits just past this slice. I am updating the comment example to match. An empty slice whose _end is _start - 1 makes the loop run zero times, giving an empty left and an empty right.

Tests should split a slice that ends before the source does. With an all-passing filter, left must stop at _end and right must be empty at _end + 1. With a failing item placed just past _end, the result must be unaffected.